The rules test base hands out fresh temp directories (named "projecta-rules-" plus a GUID) for each test, but nothing ever deletes them. Every run leaves more folders in the system temp directory. Tests should clean up the directories they create when they are disposed.

Today `NewDir` builds a unique path under `Path.GetTempPath()`, creates it, and returns it. `Dispose` only disposes the `Host` and resets `EngineLoop`. So every directory a test asks for stays on disk after the test ends. `NewDir` is static, and callers may be static helpers with no test instance, so I can't keep the paths in an instance field. I'll keep them in a static list, add each new path to it, and have `Dispose` delete every recorded directory recursively and then clear the list. Disposal runs after `Host?.Dispose()`, so the host should already have let go of any files it holds.

A delete can still fail if a file is still open. I catch `IOException` so a delete that fails on an open file doesn't turn a passing test into a failure. The list is static and unsynchronized, so it probably assumes the rules tests don't run in parallel. That needs a check. A test should pin down that a directory from `NewDir` no longer exists after `Dispose`.